Pruning a simulation's resources, processes and dynamic resources does not work when every item should go: the collection is left untouched and still holds everything. The cleanup should leave the collection empty in that case, and otherwise keep exactly the surviving items.

Each of the three cleanup blocks builds a list and then, if that list has any entries, clears `simulation.Resources`, `simulation.Processes` or `simulation.DynamicResources` and refills it from the list. Despite the names `resourcesToBeRemoved` and `processesToBeRemoved`, the refill means the list probably holds the items that survive the filter. The guard `Count > 0` therefore fails exactly when every item is filtered out. The original collection then stays as it was, so nothing is removed in that case. When nothing is filtered out, the guard passes and the collection is rebuilt with the same items, which is wasted work.

The check should ask whether the filter changed anything. I compare the list's count with the collection's count and rebuild only when they differ. This assumes the loops only ever drop items and never add new ones, so an equal count means no change. I still need to confirm that in the loop bodies. A test should cover three cases for each collection: everything filtered out leaves it empty, nothing filtered out leaves it unchanged, and a partial filter keeps only the survivors.